The load method that fills fields from a data reader casts every typed Get call to the type it already returns, such as (bool)reader.GetBoolean(4) and (long)reader.GetInt64(7). These casts add noise and suggest a conversion that never happens. The same clutter appears across the object model. Loading should read cleanly and behave exactly as it does now.

Each assignment in the load routine already gets the exact field type from the reader: GetBoolean gives bool, GetInt32 gives int, GetInt64 gives long. The casts in front of them are identity conversions and do nothing at runtime. I remove only those. The cast on reader.GetByte(8) to FeaturedImageMode stays because it really converts a byte to an enum. The (string) casts on GetValue in the IsDBNull ternaries also stay, since GetValue returns object. The ordinal order is odd, with _DisableGPS at 11 and _Version at 10, but I keep it as it is. The NULL behaviour is also unchanged: only ordinals 1–3 are checked for DBNull.

The same cleanup belongs in the other implementation classes. That covers the settings loader, the nullable-long setters, where (long) is wrapped around GetValueOrDefault, and the billing-rate assignments. Because output is identical, no new test is needed. Existing load round-trip tests should still pass and show that every field is read from the same ordinal.